Informal one-line comments are scattered through the interop structs, wrappers and tests, and they no longer match how the project wants its source to read. Remove them everywhere so the code is uniform, without touching any behaviour, layout or test outcome.

Right now the interop structs carry short notes above their declarations: the orientation of PDF_Rect, which components PDF_Color uses, the corner order in PDF_Quad, and what PDF_3DMatrix holds. The wrapper classes and the test helpers have similar remarks, and one has a trailing comment after a GetTextSelection call. None of these comments affects compiled output. They are only out of step with the style the project wants. The fix is to delete them. Rewording them or turning them into XML doc comments would add new text that still needs review. Any guidance worth keeping probably belongs in the public documentation, and I still need to check whether it is already there.

The risk is in the deletions themselves. Every comment line must go without taking any code with it. The StructLayout(LayoutKind.Sequential) attributes, the field order and the field types must stay exactly as they are, because the native side depends on that layout. The inline comment on the GetTextSelection call in the text tests is a special case. I have to strip only the trailing comment and leave the call with its arguments 5, 25, true unchanged. The same sweep covers other files in the project. No new test is needed, since nothing observable changes. The existing suite should still build and pass unchanged, and that is the check that nothing but comments was removed.